The camera height setup in Level3Obstacles carries throwaway variables (single, vector3) that only catch chained assignments and are never read. This clutters the code and hides the simple intent. I want plain assignments with identical behaviour, matching the other level scripts.

Right now the method copies camera.transform.localPosition into a local Vector3. It sets y through a chained assignment that also stores num in a float called single. It then writes the copy back through another chain that also stores it in vector3. Neither single nor vector3 is read afterwards. They are noise, and they make a reader wonder whether something depends on them. The copy-and-write-back pattern itself has to stay, because localPosition returns a struct and its y cannot be set on the property directly. So I only drop the extra locals. I keep the copy, the y assignment and the write-back.

Behaviour should not change. x and z still come from the value just read, and y still becomes num. I leave useTimer and timerLength as they are. The same cleanup applies to the other level obstacle scripts, which share this pattern. A test, or a quick check in the scene, should confirm that after Start the camera's local y equals num while x and z are unchanged.